Custom action plugins fail when a batch job runs under Mono. Resolving an import or export custom action throws before the plugin is found. The reason is that the lookup looks through every assembly loaded in the process, and some of those hold types that cannot be loaded there, such as WPF types. Jobs that use custom actions, like the carrier code translation and carrier label actions, need to work on that runtime. Only the configured plugin DLL should supply the action class.

GetImportPlugin and GetExportPlugin call Assembly.LoadFile on the configured DLL under the CustomActions folder and discard the result. They then call AppDomain.CurrentDomain.GetAssemblies() and run SelectMany(a => a.GetTypes()) to find classes implementing ICustomActionImport or ICustomActionExport. GetTypes throws when any type in an assembly cannot be loaded. Under Mono, assemblies that reference WPF make it throw, so the scan fails before it ever reaches the plugin. The scan also accepts any implementing class in any loaded assembly, not only the class in the file the custom action names.

The simplest fix is to keep the Assembly that LoadFile returns and call GetTypes on that alone. The same filter stays: IsAssignableFrom on the interface, and IsClass. I considered catching ReflectionTypeLoadException and falling back to ex.Types. That would hide the real problem and still let unrelated assemblies supply implementations, so I prefer narrowing the scope. GetTypes on the plugin can still throw if one of the plugin's own types fails to load. I'll note that in the comment instead of hiding it. Both methods get the same edit, and the old comment about loading into the AppDomain for the scan no longer applies.

Elsewhere, the export table code now matches the label mapping by the full XPath "~ELDALIA.CYTARIX.Batch.CustomActions.CarrierLabel" rather than "~CarrierLabel". That keeps the LabelGuid column tied to the plugin's real node. A test should run a job that uses both the translation import action and the label export action from ELDALIA.CYTARIX.Batch.CustomActions.dll. It should check that the carrier fields are filled in the generated request and that the export CSV has a LabelGuid column.